When the caller ID program runs under Mono, incoming caller information never appears, because the modem's arrival of data is never noticed there. Caller ID should show up on Mono just as it does on Windows, so the program works cross-platform.

The CallerID form declares Modem as a SerialPort WithEvents and probably relies on its DataReceived event to hand incoming bytes to updateTextBox. Mono never raises DataReceived for a serial port, so on that runtime the buffer fills and nothing reads it. Making the display work there means checking the port for pending bytes some other way. I could start a background reading thread, but then every control update would need marshalling back to the UI thread. A System.Windows.Forms.Timer fires on the UI thread, so its Tick can call updateTextBox directly. I'll use a 250 ms interval, which is quick enough for caller ID, and enable the timer from the start.

The Tick handler has to check Modem.IsOpen before it reads BytesToRead, because the timer runs before the port opens and after it closes, and reading BytesToRead on a closed port throws. On Windows both the event and the timer may fire. updateTextBox probably needs a look to confirm that a call with nothing left to read does no harm. A test should confirm that data arriving on Mono is displayed and that the timer does not fail while the port is closed.